The new-device wizard page can only show eight reception-type checkboxes, but a detected device can support up to twelve options at once. Anything past the eighth has no checkbox, so the user cannot choose it and it never reaches the list of setup types. All applicable options should appear and be selectable, and the page should still pick up the chosen ones correctly. Separately, the two checks that locate the tvserver folder from the assembly path split that path on a hard-coded backslash; they should use the platform's directory separator instead.

NewDevicePage has eight designer checkboxes, checkBox1 to checkBox8. NewDevicePage_Load puts them in a list and fills them in order, one per supported reception type, setting the text and a Tag string that GetSetupTypes later matches exactly against known values to build SetupTypes. Any box left over is hidden, and GetSetupTypes uses Visible to skip it. A device can qualify for up to twelve options at once, but only eight boxes exist, so the last options either never get a box or overrun the list. Either way the user cannot select them.

I want four more boxes without rearranging the designer layout. The first four designer boxes leave room to their right, so I create four CheckBoxes at runtime in the load handler. Each one sits at the Left of checkBoxes[i] plus 190 and at the same Top, has AutoSize set, is added to Controls, and is kept in a field, moreCheckBoxes. I append that field to the list after checkBox8, so the fill order stays the same: the first eight options still land where they always did, and options nine to twelve go in the new column. I could add four more boxes in the designer, but that means editing the generated layout. Putting them beside existing boxes by offset keeps the change small and keeps the designer file as it is.

GetSetupTypes builds its own list from the same eight fields. It has to append moreCheckBoxes too, or the extra options would show and could be checked but would never turn into setup types. Its loop over the list, the Tag comparison and the Visible check all work unchanged on the new boxes, because the load code sets Tag and Visible for them the same way it does for the designer ones. The trailing loop that hides unused boxes runs to checkBoxes.Count, so it covers the extra four once they are in the list. With a count of zero all twelve are hidden. I reword the class summary and that comment so they no longer say "eight".

HasExternalInputs and IsCompositeSvideoOnly cut the file name and then its folder off the executing assembly's path. They use LastIndexOf("\\"), which is a string search and assumes a backslash. I switch both to LastIndexOf(Path.DirectorySeparatorChar). That is the char overload, and it follows the platform separator, so on Windows it finds the same positions as before. The code still appends "\\tvserver" and the ini file names with backslashes, so I only drop the comment sentence that says backslash separators are assumed for the cut itself. Whether those appended separators need the same treatment still needs a look.

Other edge cases: the extra boxes go into Controls before RecursivelyTranslate or any later pass over the page's controls, which probably treats them like the designer ones. Their texts come from the same fill code, so translation should behave the same. If fewer than nine options apply, the new column stays hidden and the page looks as it did.

A test should cover a device that qualifies for more than eight types. All of them should be visible, and GetSetupTypes should return the ninth and later selections with the right SetupType values. A device with eight or fewer should leave the four new boxes hidden and give the same result as before. A count of zero should hide every box and return nothing checked. The path helpers should still resolve the tvserver folder two levels up from the assembly.